Saving or "save as" on a barcode principle in the Ausgabe content always reports success. This holds even when the principle row or its layouts fail to be written and the error is only logged. Callers need a false result in that case so a failed save is not treated as done.

Right now Save and SaveAs in this content view model start with success, call _barcodePropertyGrid.SaveData or SaveAs, and ignore what happens. The grid methods return void. They catch every exception, log it through imosLogging and swallow it. One example is a null _layoutsGroup when CreateProperties has not run, which hits after the principle row is already inserted. The layouts group's SaveAsData is void as well, so the layout grid's own result is lost. In that layout grid, an exception in the save path is logged but does not clear retval.

I want the result to travel up the whole chain, with no new error channel. The layout grid sets retval false in its catch. The layouts group returns its grid's result, or true when there is no grid. The principle grid returns that result and returns false on a caught exception. This view model assigns success from the grid. When _barcodePropertyGrid or _barcodePrinciple is null, the result stays true, so that behaviour does not change. The doc comment on Save needs to match. Callers of Save probably need a look to check that they act on false. A test should make the layout save throw and the layouts group be null, then assert that Save and SaveAs return false.